When a row is saved with an unset Guid foreign key, the store gives it a newly generated Guid. That points the row at a parent that doesn't exist instead of at no parent. An unset Guid foreign key should go in as NULL so the row links to nothing. Unset Guid primary keys should still get a fresh Guid.

Right now the parameter-building loop handles the two Guid key kinds the same way. If an item has KeyType PRIMARY or FOREIGN, Type Guid, and a null or empty Value, the node is named "@___" plus the table name, an underscore and the column name, and its Value is set to Guid.NewGuid(). That is right for a primary key, because the row needs an identity. For a foreign key it is wrong: a fresh Guid refers to no existing parent row and will probably fail a foreign-key constraint or leave a dangling link.

The smallest fix is to keep the separate FOREIGN branch and its naming, and set node.Value to null there. I'm not merging the two branches, because their values now differ. I also update the comment above them to describe both cases. I still need to check how a null node value becomes a database parameter, probably DBNull, further down. A test should show that an unset Guid foreign key binds as NULL and an unset Guid primary key still gets a non-empty Guid.